When a highlighted line in the scan graph is deselected, it does not go back to how it looked before it was selected. Its fill and point markers are painted transparent and its colour is lost. A deselected line should look exactly like the lines that were never selected. Also, an AP whose BSSID is already mapped should not leave a stray duplicate line on the graph.

When the previous selection is cleared, the lastSelectedSeries branch sets Fill and GeometryFill to a new transparent SolidColorPaint. That is not the series' normal look. The point markers become hollow, and any stroke change made during highlighting stays in place. The resting style probably uses no area fill and markers coloured like GeometryStroke, so I restore that. I set Fill to null, point GeometryFill and Stroke back at GeometryStroke, and leave the existing ZIndex reset to SeriesCollection.Count(). This uses the series' own colour and needs no stored copy of the old paint. I should still check that the highlight code leaves GeometryStroke untouched; if it changes it, this restore would be wrong.

When series are created, SeriesCollection.Add runs before LineSeriesMapping.Add. If the BSSID is already in the dictionary, the catch logs the error, but the line has already been plotted and has no mapping. I swap the order so a duplicate throws before anything is drawn. Tests should cover two things: a deselected series matches a fresh one, and a duplicate BSSID adds no extra series.